Cloning components in the WinSnapper editor gives copies that do not match their source. A cloned text box loses its resized width and height. A cloned image loses its scale and its position. Children of a cloned image are attached to the original image instead of the copy. Copies should match the source in size, scale and position, and their children should belong to the copy.

The text branch of the cloning code copies the render transform origin and the layout transform, then the text, and then calls UpdatePosition. It never copies the size, so a text box the user resized comes back at its default size. The comment says position is applied "after transforms and size", so size is plainly meant to be set first. I'll call SetWidth and SetHeight with GetRenderedWidth and GetRenderedHeight before UpdatePosition. The image branch already copies width and height. It does not copy the ScaleX and ScaleY of GetScaleTransform, and it never calls UpdatePosition, so the copy ends up at its default spot. I'll copy both scale factors and then position it last, after size and scale, following the text branch.

The children loop passes oImage as the parent argument to Clone, even though the children go into newImage.InnerCanvas. The cloned children probably reference the wrong image, so they would move or scale with the original instead of the copy. Passing newImage fixes that.

A test should clone a resized text box and a scaled, moved image that has children. It should then assert that size, scale and rendered position match the source, and that each child's parent is the new image.